The multi-branch product inventory report can still list rows for grade products whose stock row has no grade id. These rows cannot be shown against a size or colour. Such rows should always be dropped from the result, not only in some cases.

Right now the RemoveAll that drops rows where i.Produto.isGrade() is true and ProdutoGrade__Ide.isEmpty() sits inside the enclosing block that also attaches grades to hasGradeList through SelectedGrade. That block is probably conditional. Whenever it does not run, the filter is skipped and list goes back with the orphan grade rows still in it. The filter does not depend on anything that block computes. It only needs the grades attached first when there are grades to attach, which is what the comment says.

So I move the call to just after the block closes and before return list. It still runs after the attachment, and now it also runs on every other path. I keep the comment as it is. A test should build a list with a grade product row that has an empty grade id and take the path where the block is skipped. It should check that the row is removed, and that grade rows with a real grade id and non-grade rows stay.